Refreshing an access token with a refresh token whose user has since been deleted does not give the usual authorization failure. Instead it breaks later in token generation on a missing user. Such a refresh should be rejected the same way as an unknown or revoked token, and a test should cover it.

Today GenerateJwt looks up the user with FindByIdAsync(refreshToken.UserId) and passes the result straight to GetRolesAsync. When the user has been deleted but their refresh token still exists, user is null and that call fails with whatever exception the user manager throws. Callers expecting UnauthorizedAccessException, as they get for unknown or revoked tokens, see something else. The fix is a null check that throws UnauthorizedAccessException at the point of generation. That is the one place that resolves the user, so every path into it is covered. I could instead check in the refresh flow, or delete a user's tokens when the user is deleted, but that leaves GenerateJwt fragile for any other caller.

The test extends the existing refresh test. It signs up a second user, deletes them through Users.DeleteAsync, and asserts that RefreshAccessTokenAsync with their refresh token throws UnauthorizedAccessException. This pins down that a token which outlives its user is refused cleanly rather than crashing.